When a new game is requested by clicking OK in the options dialog, it only begins once the main window gets an Activated event. The window manager does not always send one after the dialog closes, so the game may never start. The new game should start as soon as the dialog closes, whichever menu opened it.

Right now FormA_Activated is the only place that reads LANCERDEBUTJEU. When it is set, it clears it, calls initialisation(True) and then DebutJeu. The options dialog sets that flag when PARTIECHANGEE is true or N is 0, and then counts on the main form being reactivated. That is unreliable. The existing test even has to call OnActivated through reflection to get the game going. I will move the check-and-start into its own public method on FormA. Activated will keep calling it, so that path behaves as before. The dialog's FormClosed handler can then queue the same method with BeginInvoke, so it runs after the dialog has fully closed rather than inside its teardown.

Because the method clears LANCERDEBUTJEU before it starts the game, the game starts only once even if Activated also fires. The tests should open the dialog from a menu item, choose a different mode and click OK. They should then check that the board is empty, the scores read 0 and the racks are refilled, with no reflection hack.